The home page lays its scrolled content right under the top navigation bar, so the first row, the "人气好服榜" side title included, starts hidden behind the header. Because the scroll range does not allow for that, the mouse wheel also cannot bring the last game cards fully into view. The content should start just below the header, and scrolling to the bottom should show the final card's "启动游戏" button in full. Separately, when home.json gives a logo_url in settings, the header should show that image in place of the text title and subtitle.

Today the home content panel holds an inner panel, _inner, that scrolls by moving its Top. Both LayoutContent and ScrollContent clamp _scrollOffset to Math.Max(0, _inner.Height - _content.ClientSize.Height) and set _inner.Top to -_scrollOffset. The home-building path sets it the same way after LayoutContent. With no scroll, _inner sits at Top 0 of _content. The header strip that holds the "游戏首页" button therefore covers the top of the inner panel. Because the range only spans the inner panel's own height, whatever the header covers at the top is lost, and the bottom cannot be reached as a user would expect.

The fix I want is to push the inner panel down by the header's height and widen the scroll range by the same amount. That means _inner.Top becomes 72 - _scrollOffset, and maxScroll becomes _inner.Height + 72 - _content.ClientSize.Height. All three places that set _inner.Top have to agree, or a relayout would snap the content back under the header. I could move _content itself below the header instead, but the header is probably meant to overlay the content visually, so a fixed offset inside the scroll math changes the least. The 72 should match the header's real height. That needs a look, since a later header resize would quietly break it.

The logo is the other half. With settings.logo_url set, the header should show a visible PictureBox with a loaded image, and neither "烈焰盒子" nor "BOX TEST" should appear as text. The image loads asynchronously, and the side panel is only filled in once the logo has loaded. So the existing test that empties side_items can no longer read the side list straight away. It has to wait until "冰雪王座" shows up before it checks the ordered entries and "6 个区服".

For the test, I'll add one that opens the main form. It checks that the side title's top, summed through its parents into form coordinates, is at or below header.Bottom. It then moves the cursor over the single HiddenScrollPanel and sends a WM_MOUSEWHEEL (0x020A) message with a delta of -120 through form.HandleMouseWheel. One wheel step must be handled and must move the side title up. After twenty more steps, the "启动游戏" button in the "冰雪单职业" card must lie fully within the content's client height. After clicking "精品版本", the wheel must no longer be handled, so the home scroller does not take wheel input on other pages. A small helper will add up Top values up to a given holder.

A few things change alongside this. The test harness thread now catches a failure to set up Windows Forms and reports it through Run instead of hanging. Form disposal moves out of a finally block so that a disposal error is reported too. The download test drops its message-filter check for the progress dialog. In its place, a direct test covers DownloadProgressForm's percent, size text, cancel and completion states. The cursor placement clips to the primary screen's bounds, so the wheel lands on visible content even when the window is partly off screen.